The child-record queries built by parent models (FieldOfStudy, FilingRole) expect each child model class to carry its own search-field join, search-field condition and column list. The TaxFilingParties model has none of these, so those parent queries can't be assembled for it. Add them.

The TaxFilingParties model class currently declares only SysDataSP among its static SQL helpers. The child queries that the FieldOfStudy and FilingRole parents build expect each child model to supply the joins and conditions for its search fields, plus the list of columns to read. Without these members on this class, those parent queries probably fail to compile or come out incomplete. The same need appears on the qualification models, so I'm adding the same three static members to each class rather than inventing a per-class variant.

For TaxFilingParties there are no search fields. SearchFieldJoin and SearchFieldWhere therefore default to empty strings, and nothing extra gets spliced into the SQL. ColumnList names every table column qualified with tbTaxFilingParties: EntryID, the three foreign keys, the audit columns, IsDeleted, SysRowVersion and SysRef. Qualifying each column guards against ambiguous names such as CreatedBy once the parent joins are added. A test should build a parent's child query and check that it runs and returns all of these columns.